Batch generation of all news article pages is broken. Choosing a news category produces an unfinished SQL filter, so the run fails. Without a category, the run tries to build every article in one request instead of working through the batches it reports. It also never moves on to the next batch by itself. List pages are rendered against a placeholder template instead of the one configured for their category. News batch generation should filter correctly by category, build five articles per page, and continue on its own until done, like the photo and video batches.

Right now the news "all articles" routine works out toPage as the article count divided by 5, rounded up, and prints "page X of Y". It then runs conn.db with extra flags and walks the result with Do While n.read. Nothing limits that loop to the current page, so every matching article is generated in one request. Nothing after the loop links to the next page either. The category branch appends " and {pre}type in(" and never closes it, so any run with a category produces invalid SQL. When isMake is set to False with a "please choose a news category" message, the code still falls through to the query.

I'll give this the same shape as the photo, video and product generators. I'll open the query as a recordset with PageSize 5 and AbsolutePage set to the current page, then generate at most five articles. I'll stop early at EOF so the last, shorter page works. After that I'll call makeNextChannel with a one-second pause, pointing at MakeNewsAllArticle for page + 1 with the category argument and sTypeId carried along. Once page goes past toPage, the existing else branch prints "已完成" and handles the site-wide handoff. The category filter gets its id list from Template.getTypeIds, the same as the product side, with the closing parenthesis added. I'll capture Template.Arr(2) once as typeArg so the filter and the continuation link use the same value. If isMake is false, I'll stop with Fun.die(makeMsg) rather than run a query that makes no sense.

Two smaller faults sit in the template dispatch of the same file. The "list" case splits a hard-coded ",aaa", so Arr(0) is always empty and the template path is "aaa". It should come from Template.getTemplateArray for the numeric id in Arr(1). The custom-template existence check calls Template.isExistFile. The other make files are moving to Fun.isExistFile, so I'll switch this one to match. I still need to confirm that Fun exposes that method.

A test should cover 23 articles: pages 1 to 4 each generate five, page 5 generates three, and page 6 reports completion. Each continuation URL should keep the category and the trailing sTypeId. A category run should produce a well-formed "in(...)" clause, and an invalid category should stop with the message. A list request should resolve the category's own template.